When a new settlement is prefilled for a contract, the totals are wrong if the contract has more than one monthly balance confirmation together with more than one final settlement row. Each monthly sum is inflated by the number of final rows, and the final balance by the number of monthly rows. The prefilled figures should equal the true per-contract totals from each table.

The query left joins both JS_ZLContractMonthBalanceConfirm (b) and JS_ZLContractFinalBalanceConfirm (c) to YWHT_ZLPact on the contract id, then groups by the contract columns and sums. Because both joins fan out on the same key, the grouped rows are the product of monthly and final rows. The existing comment even spells this out: 3 monthly rows and 2 final rows give 6 joined rows. So sum(b.OtherMoney) and sum(b.TaxMoney) are counted once per final row, and sum(c.FinalBalanceMoney) once per monthly row. This is a fan-out bug, not wanted behaviour.

I'll collapse the final table to one row per ContractID in a derived table before joining. Then each monthly row meets at most one final row, so the b sums are no longer multiplied. The outer aggregate on c must then not be a sum, since the same pre-summed value repeats on every monthly row. I'll use max, which returns that single value. It also works when there are no monthly rows: the left join still gives one row for the contract, and max picks up the final total. With no final rows it is null, the same as before. I'll rewrite the comment to match. A test should seed one contract with several monthly and several final rows and check every total against its own table's plain sum.